When the signal generator writes samples with a step larger than one, every sample is flagged as a forced write, not only the last one, so writers can't tell when to flush. The returned count also reports source samples, not samples actually written. Both should be correct.

Right now the loop passes `count >= index + 1u` to `sampleWriters`. Inside the loop that condition is always true, so every sample goes out with the force/flush flag set, and writers flush constantly. I'll change the flag to `count == index + 1u` so that only the final index is flagged. One edge case worries me: with a step greater than one, the loop may never land exactly on `count - 1`. If so, no sample gets flagged. I need to check how the index advances and whether writers also flush somewhere else after the loop.

After a normal exit the loop leaves `count` as the source length. One sample is written per step, so I'll convert it with a ceiling division, `(count + step - 1) / step`. I need to confirm that this only runs on the success path. The refusal branch sets its own return value and breaks, and that value must not be divided again. I also need to make sure `step` is never zero. Tests should check the returned count for lengths that are not a multiple of the step, and that only the last sample carries the flag.